When several fates are each one copy short of filling their slots, the advisor suggests the weakest of them to place, while for fates two copies short it already suggests the strongest. It should suggest the most valuable one-short candidate, so players don't waste a placement.

In `FateRules`, after filtering `rated` to fates with fewer than three slots left, I pick two candidates. `brd2` takes the fate with two slots left by descending `Tripled`, then descending `FateScore`. `bi`, for fates with one slot left, uses the same keys in ascending order, so `FirstOrDefault` returns the lowest-ranked candidate. With a single candidate this makes no difference. With two or more, it suggests the worst one. This is almost certainly a slip rather than a deliberate choice. I will make `bi` use `OrderByDescending(...).ThenByDescending(FateScore)` so it matches `brd2`. I'm not adding a separate rule for one-short fates, because the two picks should rank candidates the same way.

Non-matching fates all score 0 from the conditional key, so the `FirstOrDefault` filter still limits the pick to one-short fates. For the test, I add two one-short fates to the existing cards, "Savage" with Generic and "Sanguine" with UniqueJewel. I then check that `Marks` produces exactly one "Place" mark, at X 200.